When a timed full restart is scheduled, the app still finishes the activity when that wait is cancelled, and the finish runs off the UI thread. The activity should close only once the full configured wait has elapsed, and the close should happen on the UI thread.

Right now, when FullRestartSpan is above zero, I start a Task.Delay of FullRestartSpan minutes converted to milliseconds, tied to _cancellationTokenSource.Token, and chain a continuation that calls base.OnBackPressed. ContinueWith has no options, so it fires on every outcome, cancellation included. Cancelling the token to stop the restart therefore triggers the finish it was meant to prevent. The continuation also runs on a thread-pool thread, so activity lifecycle work happens off the UI thread.

I'll pass TaskContinuationOptions.OnlyOnRanToCompletion so only a completed delay continues. Inside the continuation I'll wrap the call in RunOnUiThread. The alternative of checking the token inside the continuation would be racier and would not move the thread. A zero or negative span still schedules nothing, and I'll update the comment to match. A test should check that cancelling before the delay ends never calls OnBackPressed, and that a completed delay calls it once, on the UI thread.